The filter tests use "a.txt" as the non-matching file, which has nothing in common with "*.tmp;thumbs.db". That says nothing about whether patterns must match the whole file name. The cases should use names that only partly resemble a pattern, so whole-name matching is actually checked.

FilterIncludesOrExcludesItsMatches runs a filter string, an exclude-matches flag and a file name, and expects an inclusion result. For "*.tmp;thumbs.db", the non-matching cases use "a.txt" in both exclude and include modes. That name shares nothing with either pattern, so a matcher that treats "thumbs.db" as a suffix, or "*.tmp" as "contains .tmp", would still pass. The case-insensitive "THUMBS.DB" and the "file?.txt" cases don't cover this gap either.

Rather than add new rows, I'll swap "a.txt" for near-miss names. In exclude mode, "old.thumbs.db" ends with "thumbs.db" but isn't that file, so it should stay included (true). In include mode, "a.tmp.txt" contains ".tmp" but doesn't end with it, so it should not be included (false). Both keep the existing expected results. They pin down that a literal pattern matches the whole name and that a leading "*" doesn't make the pattern match anywhere inside the name. If the current matcher doesn't anchor both ends, these cases will fail, and the filter code then needs a look.